The course-observation page (Verlaufsbeobachtung) has no load step of its own that produces rows for the participants selected in the participant filter. It should list one row per filtered participation, restricted to the selected measures or all measures when none are selected, ordered and numbered by participant name. Each row needs the common columns: name, BA customer number, joint household, rehab case, period and remarks. It also needs the columns for the page's mode. General mode shows the pension insurance number. abH mode shows planned and held hours at the reference date. BvB mode shows the phase periods and the current stage.

The page overrides LoadDataAsyncPartial, and its comment explains that filtering through ICollectionView does not fit the business model. There is no LoadDataAsync override that produces the partial items, so nothing feeds that partial handler from this page. The sibling statistics and map pages get the same kind of override: renew the context, query under dbLock, then report through worker.ReportProgress. I want this page to follow that pattern so it behaves like them.

I put the database work in static helpers on VerlaufsbeobachtungPageViewModel. LoadTeilnahmen fetches the participations among the filtered TvIDs. It skips deleted ones and those without a participant, and it restricts to the selected AuftragIDs only when there are any. It includes the participant, its infos, its non-deleted reference numbers with their kind, its Zusatzinfos, and its non-deleted qualification stages. It sorts by Nachname, then Vorname, then ID, so the numbering is stable.

For abH mode, LoadStunden builds the planned and held hours in one batch keyed by participation. I avoid querying once per item. Planned hours are the sum of the weekday UE of lesson plans running on the reference date, where either end of a plan may be open. Held hours are the UE of sessions starting on or before that date. Only the database access runs inside the lock, and the items are built afterwards.

Several edge cases need care. The Argument may not be a DateTime, so I fall back to today. Stunden is only loaded in abH mode, so only that branch indexes into it. Its keys come from the same participation IDs, so the lookup always hits. TeilnehmerID.Value is safe because the query drops null participants. Zusatzinfos comes through a cast to Teilnehmer and may be null, so BG becomes null, 1 or 0, and Reha may be null. The customer number is the reference number whose kind's EnumID matches BAKundenNr, or null if there is none. A BvB phase is the real period of the stage whose short code matches, ignoring case, and it is null if no stage matches. The current stage is the description of the stage marked IstAktuell. A cancellation check runs before each item and returns null. The result is the count reported.

Tests should check several things. Numbering should follow the name ordering, with the ID breaking ties. An empty measure selection should include all measures. Deleted participations, reference numbers and stages should be excluded. abH sums should respect the reference date and open plan bounds. Phase lookup should be case-insensitive and give null when the stage is missing. General mode should carry the pension insurance number. Cancelling the load should yield null.